The agent earnings window sets up its menu bar and customer lookup using enum members that no longer match what the shared menu-bar and link-table components offer elsewhere. The window should use the current members, so that it builds and behaves like the other extraction windows. That means a standard menu bar and a customer lookup over the general registry.

AgentEarningsWindow calls UC_MenuBar.SetControl with TypeOfMenuBar.ButtonGo. It also configures LinkTableCliFor with GEA_SetLinkTable.CliFor. The sibling windows are being moved onto a smaller set of members, and their old names all differ: Funzioni, AllToolBar, TraInizioEFine, TYPE_MENU_FINESTRA_ELENCO, ClientiFornitori, TYP_CLIFOR, F_Organization and TYPE_GCLI_WPF. The new set is Standard, Standard_Print and Manager for menu bars, and Anag and Magaz for link tables. Plain extraction windows like DocumentFlowWindow and SalesStatisticsWindow get Standard, and their customer link tables get Anag. This window is the same kind of screen, so I'll use Standard and Anag here too. I'm not picking Manager, because this window needs no new-record events. I'm also not picking Standard_Print, because it doesn't print a register.

The FGo handler that calls RefreshList stays as it is. The window still depends on the Standard bar raising FGo, and that needs a check. The "Cliente" label and the boolean arguments to SetLinkTables stay the same. A test should open the window and confirm that pressing Go still refreshes the list. It should also confirm that the customer lookup still returns registry entries that can be used as clients.